Formula series that combine other series give wrong values. When one source reports a point and another source's point sits between two of its samples, the value added is not the straight-line value at that X but lies on the wrong side of it. Moving-average terms also count the newest sample twice. In the average case, later points are interpolated from the raw sample rather than the average. Subtracted averages end up added instead of subtracted. Sums, differences and averaged terms should match point for point what the inputs would give by hand, so the charts can be trusted.

The formula handlers all work the same way. Each incoming point is added at the front of PointsBuffer. Before that, the handler walks the buffer newest first, stopping at the sender's own previous entry. For every entry from another source, it adds the sender's value interpolated at that entry's X. The interpolation is dp.YValues[0] + diffy * (dp.XValue - point.Value.XValue) / diffx, and the comment claims the slope sign cancels. It does not. Take previous (0, 10), new (2, 14), entry at X 1: that formula gives 16, while the line through the two points gives 12. Going back from the new point toward an earlier X means subtracting slope times distance. So the correct term is minus in every handler that uses this walk, and the comment should state the worked example with 12.

The moving-average handlers have a separate problem. dp starts from the event's point, and the loop begins at _senderseries.Points.Count() - 1. That index is probably the newest point itself, which is already in the series when the event fires. So the newest sample is counted twice and the window is shifted by one. I want the loop to start at Count() - 2 and to run while i > Count() - 1 - n_Mittelwert. That gives the newest point plus up to n_Mittelwert - 1 earlier ones, and the i > 0 guard still keeps index 0 out. With fewer points than the window, that guard just shortens the sum. SubMittelwert uses the same bounds, with every term negated.

AddMittelwert also stores the raw event point in PreviousPoints. The next point from that source then interpolates between a raw sample and an average, which mixes two different quantities. It should store the average, as SubMittelwert already does. It has to be a fresh DataPoint copied from dp, not dp itself, because dp is the object placed in PointsBuffer. Later sources add into its YValues, and sharing it would corrupt the stored previous value.

SubMittelwert has a sign error too. Its dp and stored previous point are both negated, so diffx and diffy already describe the negated line. Interpolating that line gives the negated average. The handler, though, does -= on that already-negated value, which adds the positive average. Its own comment even says the net effect is adding the negated average, which is not what -= does. The fix is += with the corrected minus slope term, and the comment should say the net effect is subtracting the source's average. I considered leaving the -= and negating differently. But making every handler add its own (possibly negated) interpolation keeps the four walks identical, and that is easier to check.

Some things stay as they are. If the previous and new points share an X, diffx is zero and the division is a problem; that is outside this fix. Emitting the trailing own-source entries from the end of the buffer does not change. The note that n_Mittelwert must be nonzero still applies.

Tests should build a Diagramclass with a few plain Seriesclass sources, push points at staggered X values, and compare the formula series point for point with hand-computed results. At least one buffered point should fall between two samples of another source, so the interpolation sign is pinned by a non-flat slope. There should also be a subtraction case, so a sum and a difference cannot pass by accident. For averages, one test should check that a window of n_Mittelwert uses each sample once. Another should check that a later interpolation uses the previous average rather than the raw value.